The handler that builds export paths is hard to follow. Its locals are called text through text7, now2 and now3, and it keeps a DirectoryInfo result that nothing ever reads. The same timestamp and suggested-name steps repeat in each export branch under different meaningless names, so a reader cannot easily tell which string is the timestamp, which is the folder path and which is the proposed file name. I want this code to read clearly, with no change to what users see. Folder names, suggested file names, the path box and the dialog title must all stay exactly as they are now.

In the folder branch, the handler formats DateTime.Now with "d-M-yyyy-H-m-s". It adds "/Rennezo.Everything.Converted.ListOfFiles-" plus that stamp to the chosen folder and calls Directory.CreateDirectory. It then puts the path in pathTextBox. The CreateDirectory result goes into directoryInfo, which is never used. In folderMode, the save dialog gets a bare "d-M-yyyy-h-m-s" stamp, built through now2 and text3. The other file branch, and exportMode 13, use "Rennezo.Everything.Converted-" plus that stamp, built through text4/text5 and now3/text6/text7. After a successful file save, the file branch puts the suggested name back into saveDialog.FileName. Nothing here is broken. The only problem is that the names give no clue what each value holds.

My plan is a pure rename. I will use timestamp, folderPath and suggestedName. The folderMode stamp goes inline into fileName, and I will drop the unused directoryInfo local but keep the CreateDirectory call itself. I am not pulling the stamp-and-name steps into a helper. The branches differ in prefix and format, and folderMode uses no prefix at all. A helper would need parameters that hide those differences, and that is more than a naming cleanup should take on. The format strings stay exactly as they are, including the "H" versus "h" difference between the folder and file branches. Whether that difference is right deserves its own look, not a silent change inside a rename.

The main risk is C# scoping. I reuse timestamp and suggestedName in several branches. That compiles only if each declaration sits in a sibling block, never in a block nested inside another that declares the same name. I need to confirm the compiler accepts this. That is also why I inline the folderMode stamp instead of naming it timestamp there: that branch is nested inside the block that later declares timestamp. Each branch still reads DateTime.Now only once, so the stamp cannot change between building the name and using it. Cancelled dialogs still return before pathTextBox or dialogTitle2 change.

The sibling handlers get the same treatment: gmailqueryDateFormat becomes timestamp, flag becomes workerRunning, and the redundant double assignment to strSubject is removed. A test should pin down the visible results. It should check the folder name pattern and prefix, the suggested save names in folderMode, the other file branch and mode 13, the PDF filter in mode 13, pathTextBox after success, dialogTitle2 set to "Folder" or "Binary", and no changes after a cancel.